In the participating properties list, tapping a country caption misbehaves once rows scroll and get reused. The expand/collapse action can run several times per tap or act on a country the row no longer shows. City rows can also appear more than once. Each tap should trigger exactly one action for the country currently shown, and each city should appear only once.

Right now the bind code attaches an anonymous delegate to vh.CaptionTextView.Click every time a holder is bound. Holders are recycled, so a reused row keeps every earlier delegate. One tap then runs the toggle once per bind, and the older delegates captured a different `country`, so they look up stale tags. Since an anonymous delegate can't be unsubscribed afterwards, I'll keep a reference to it on the view holder as an EventHandler property. On each bind I remove the stored handler if there is one, build the new delegate, store it, and subscribe it. I prefer this to subscribing once in the holder's constructor because the handler needs the current `country` from the bind. The null check covers the first bind, when nothing is stored yet.

The city loop has a second problem. Its else-if branch, which uses the `ExtraTagForSameCityCountry` tag, is meant for a city that shares its country's name. Today it fires for any city whose extra-tagged view isn't found, so ordinary cities can be added again on rebind. I'll also require a case-insensitive match between city.CityName and country.CountryName in that branch. A test should bind the same holder to several positions and check that one tap toggles once, for the right country. It should also check that the city views for a country appear exactly once.